Migrating settings that are more than one version old gives wrong results. Each conversion step starts from the original input rather than from the previous step's output, so earlier steps are lost. Multi-step upgrades (e.g. 00 → 01 → 02) should chain, so older logs convert correctly.

The conversion loop starts at the index of versionToUse in m_versionSettings. It walks adjacent pairs of versions and calls CreateSettingList for each pair. The problem is that every call gets the original settingList. Only the last pass's result is kept in newSettings. For a migration across several versions, the last pass therefore maps data in the oldest format as if it were already in the second-to-last format. Any renames or additions made by earlier passes are thrown away. The comment even says every pass reads the original list, so it describes the bug rather than the intent.

The fix is to keep a running list, set to settingList at first, and replace it with each pass's output. A one-step migration behaves as before. When no pass runs, newSettings stays as it was. I should probably check whether CreateSettingList changes its input, since the original list is now only read by the first pass. A test should migrate across at least two versions, with one setting renamed in each step, and assert that the final name comes through.